ValueMeets requires a comparison value on every call. That is awkward for checks where zero is the natural reference, such as "greater than zero" or "not equal to zero". The new TMD inputs need many such checks, and so does other validation code. Callers should be able to leave the value out and have it mean zero.

ValueMeets takes the comparison string and then comparisonValue, which is currently required. After it come ErrorStringOverride, ClearError, Warning and Tolerance, all optional. The pendulum damper class brings in many positivity checks on lengths, counts and yield strengths. Other shared helpers such as LineIO, MatrixColumnToList and List_Lookup are also getting defaults for their usual arguments, so callers don't have to spell them out. I want ValueMeets to behave the same way: comparisonValue becomes optional with a default of 0. VB requires every parameter after an optional one to be optional, and the parameters that follow already are, so the signature stays legal.

Existing callers pass the value positionally and keep working unchanged. One caution is that a call which skips the value with a blank argument now compares against zero without any sign of it. A test should check that ValueMeets(">") on a positive value raises no error and that a zero or negative value does raise one.